Two problems in the built scene. Tiles that are only triggers, such as the background and ladder tiles, behave like solid platforms in any check against the platform layer, so a projectile stops at them instead of flying past. Also, a freshly built scene ignores button presses until it has stepped one frame, so loading a saved level straight away does nothing. Both should work without workarounds.

Right now every tile prefab built by the block helper gets `block.layer = PlatformLayer`, whether or not its collider is a trigger. Anything that raycasts or overlaps with `PlatformMask` therefore treats background or ladder tiles as walls. That covers projectiles and probably the turret's line of sight. I could make each caller filter out trigger hits, but there are several callers and each would need its own check. A simpler fix is to give trigger tiles their own `TriggerLayer`, 11, and leave it out of every mask so they block nothing. I won't add a TriggerMask, since nothing should look for them by layer. Whether anything still needs to find ladders through `PlatformMask` needs a look before I commit to this.

The second problem is in the setup method. It activates the scene objects and returns without running a frame. The buttons' listeners are added in `Start`, so a click before the first `Run` is lost. Tests currently hide this with an extra `Run(1)`. Stepping one frame at the end of setup fixes it, though it shifts every test's timing by one frame.

Tests should show a projectile flying past trigger tiles and hitting an actor, and a fresh scene loading a saved level from its buttons without a prior `Run`.